Registering with the extra profile fields filled in (such as a mobile phone number) leaves the new user with more than one HL_UserInfo row. Each registered user should end up with exactly one profile row that holds the submitted details, so later reads of that profile are unambiguous.

In Passport_UserReg, after user.UserLogin() the code always runs an insert into HL_UserInfo holding only the UserID. The registration form can also collect profile fields, which I read as probably meaning non-empty fields_infr. In that case the profile is probably saved by another insert elsewhere in the flow, so the user gets a blank row as well as the real one. I will guard the bare insert with fields_infr == "" so it only runs when no profile fields were submitted. This keeps the one place that writes filled-in fields, rather than turning it into an update of the blank row. I still need to confirm where the filled-in insert happens and that fields_infr is empty exactly when that insert is skipped. Otherwise, a user with no extra fields could end up with no row at all.

The current test selects a row with "order by i.UserInfoID limit 1", which hides a duplicate. It should instead check, in one query, that the count is 1 and that the phone is 13800138000.